When a logo or other picture named in the options can't be found, the notice log only reports it if something happens to display that picture, such as the banner being open. A missing sound file for the buzzer, end of period or end of timeout may likewise go unreported until it fails to play, or not at all. Every missing picture or sound file should be reported in the notice log when the scoreboard starts and when options are changed. Each file should be reported only once, so operators can fix paths before a game rather than during it.

Today a missing picture file only reaches the notice log through whatever code path actually loads it. That is probably why the logo test has to show the banner before it can expect a notice. The options name several sound files (SoundBuzzer, SoundEndOfPeriod, SoundEndOfTimeout) and any number of picture options. Nothing checks them up front. I want a single place that walks all of these and reports each one whose path is non-empty but fails File.Exists. I'll call it from the constructor once m_oSounds exists and before ApplyOptionsToGameState, and again after the options are replaced and saved.

For pictures I'll use m_oOptions.GetAllOptions with the PictureOption type, not a hand-written list of team logos and such. That way any picture option added later is covered without touching this code. The three sounds I list by name. An empty value means no file was chosen, so it is skipped. To avoid flooding the log each time options are applied, I'll keep a HashSet of paths already noted and only add a notice when the set accepts the path. The downside is that a file that goes missing, reappears and goes missing again isn't reported a second time. For a startup-and-options-change check that seems acceptable. Whether the loading paths still add their own notice for the same file needs a look, since that could produce duplicates.

The logo test should now pass with only the logo path set and no banner shown. It should assert that a notice containing the path is in NoticeLogger.Notices. A useful further check would be that applying the same options twice yields one notice, not two.